The daily driver-activity record class in namespace 돎 has an unreadable name, 뎲. This makes every loop over activity records and every subclass hard to follow. Give it a descriptive name that says it holds one day of card driver activity, with behaviour left exactly as it is.

The class 뎲 is the per-day record of driver activity. Its summary comment says it holds previous record length, record length, date, presence counter, distance and the activity changes. Its instances in the container's list adr are created by the container's NewRecord factory. In this file, the methods that find the earliest and latest dates (돛, 돇) and the two loops over aoo.amg.als.adr and aop.anz.amz.adr all name the type explicitly. I am renaming it to CardActivityDailyRecord. I am keeping the type explicit rather than switching to var, so the readable name shows up where it helps. The work is only a rename: fields such as ado, adk and adp and the comparisons on ado.돛 stay untouched.

Every reference has to move together. That means the class declaration, the List<> field and the virtual NewRecord, the other earliest/latest methods (돖, 뎜), the record-merging code in namespace 돛, and the Tacho wrapper. The wrapper subclasses it as V1C_FileActivity_DailyRecord, overrides NewRecord and exposes PROP_DailyRecords. The override's return type must match the base exactly. References qualified as global::돎 also need updating. A successful build and the existing parsing tests are enough. If a test exists, it should confirm that earliest and latest dates come out the same.